RemovePath in the cached path tree does nothing when the path has a leading, trailing or doubled directory separator, because it looks up an empty segment and fails. AddDirectory accepts such paths, so an entry added that way cannot be removed with the same string. RemovePath should treat these paths the way AddDirectory does.

Right now RemovePath splits the path on Path.DirectorySeparatorChar and walks the tree, checking each segment with parent.Children.TryGetValue. A leading separator, or two separators in a row, gives an empty string as a segment. No child has that key, so the walk stops and nothing is removed. The doc comment even states this as the behaviour and says it differs from AddDirectory, which skips empty segments. That mismatch is the bug: a caller can add a path and then be unable to remove it with the same string. The fix is to skip empty segments in the loop, using string.IsNullOrEmpty and continue, the same way AddDirectory does. I'll update the comment to say empty segments are skipped as in AddDirectory and that an unknown segment removes nothing.

I'm not normalizing the path up front. Skipping empty segments inside the loop is enough and keeps the two methods aligned. ".." and "." are still unsupported, as the existing comment notes.

Tests should add a nested directory, then remove it using a leading separator, a doubled separator and a trailing separator, and check each time that the entry is gone. One more test should check that a path with a real unknown segment leaves the tree unchanged. A path made only of separators splits into nothing but empty segments, so it needs a look at what happens after the loop, in code I haven't gone through. It probably shouldn't remove the root.